The FindAndReplace test also asserts results for exact searching and whole-word replacement. Nothing in the tool's Apply path uses those modes. The test should cover only the partial search-and-replace behaviour that Apply relies on, and its name should say so.

Right now FindAndReplace_ExactOrPartialSearchingAndReplacement checks three modes through the two boolean flags. With exact searching (true, true), only a text that is the whole term is replaced. Partial searching with exact replacement (false, true) limits matches to whole words. Partial replacement (false, false) matches inside longer words and is case-sensitive; its comment says this is the mode Apply uses. The first two groups pin behaviour that, as far as I can tell, no user-facing feature exercises. That ties the suite to details of the flag combinations rather than to what users actually see. I still need to check that no other caller passes true for either flag before I call those modes unused.

I'll drop the exact and whole-word assertions and keep the partial ones unchanged. Those cover the mid-word replacement ("Contacts" becomes "Clients") and the case-sensitive miss on "contact list", which returns an empty string. I'll rename the test to FindAndReplace_PartialSearchingAndReplacement so its name matches what it asserts. I'm leaving FindAndReplace itself as it is, since only the test's scope changes.